When a search on the Next Actions tab matches nothing, the "No actions match." row goes missing and the tree is not disabled the way the Outline tab is. Both tabs should show the row and grey out their tree when a search finds no match, so users are not left staring at an empty list.

Today the outline tab handles an empty search well: the no-match row sits in `_model.Nodes` and `treeViewOutline` is disabled. On the Next Actions tab, `SortNextActions` clears `_modelNextActions.Nodes` and refills it from `_nextactionsList` only. Switching tabs runs `SortNextActions` and `Refilter`, so any `_noNode` already placed there is wiped out. On the outline side, removing `_noNode` from `_model.Nodes` leaves it with no parent, which probably upsets the next insert. So I keep a spare `_noNodeHome` model that holds `_noNode` whenever no tree shows it. I also have `SortNextActions` note whether `_noNode` was present before clearing and add it back at the end. Preserving it there is simpler than recomputing the filter state inside the sort.

The tab switch should also call `treeView_SelectionChanged` so the note and log panes follow the newly current tree. That handler should clear the duration error too. The test extends the existing find test: it selects tab 1, fires `tabControlMain_SelectedIndexChanged`, types "zzz" into the find box, and raises KeyUp. Then it asserts that `_modelNextActions.Nodes` contains the no-match node and that `treeViewNextActions` is disabled.